In the dragon game's test scene the map player does not really travel the track. Its SplineFollower has no path: the player just sits at (20, 5.5, 15) facing +x, and the camera follower runs on a separate line. Tests that need the player at a waypoint must disable the follower and teleport it there. That means nothing checks that the game's own waypoints can be walked in order, or that a lap wraps around. The player and camera should follow MapController's real middle line as a closed loop, with the camera kept at its height above the player.

Today the builder gives the Player object a bare SplineFollower with no points. It places the player at (20, 5.5, 15) with a yaw of 90°, and the class comment describes the route as "along +x … past the first waypoints of MapController's track". The camera's follower, the one held in `follower` under `cameraFollower`, is set up elsewhere in the builder with its own path. MapController keeps its track as private strings, one of them `centerStr`, and turns them into positions with a private `SplitStrToPos`. That conversion is what drives `curPosIndex`. The player and the game's idea of the track only line up by coincidence near the start, so any test about waypoints has to teleport the player to each one.

I want the followers to run on the same waypoints the game counts. I could copy the coordinates into the builder as a literal list, but that gives two sources of truth that drift apart the moment the game's data changes. I'd rather read `centerStr` by reflection and hand it to `SplitStrToPos` on the MapController that was just added, so the path is parsed exactly the way the game parses it. `centerStr` is static, so `GetValue(null)` is enough. The method is an instance method, so it is invoked on the component. The controller root stays inactive until the end of the build. I'm assuming `SplitStrToPos` is a pure parse that does not depend on Awake or Start having run. That still needs a look in MapController. If either member is ever renamed, reflection hands back null and the scene build fails loudly, which I prefer to a silent mismatch.

The camera should trace the same line, not a parallel invention. I'll measure the height between `cameraFollower` and the player as they are already placed, and shift every waypoint up by that amount. That keeps the existing framing; the comment can say "the same line 2.5 higher". I compute this after both transforms are positioned and before anything is activated.

Both splines should be closed. The game wraps `curPosIndex` back to -1 after the last waypoint, and a walk that stops dead at the end could never complete a second lap. Setting `closed` on both followers lets the player loop indefinitely and the camera stay with it. One edge to keep in mind: with a closed spline the first point is also where the player starts. After a few frames the player should sit exactly on `centerStr[0]`, not at the old (20, 5.5, 15). A test that asserted x = 20 has to change to compare against the first centre waypoint.

The class comment needs updating. The player now rides the middle line of the track as a closed path, and the camera follower runs on the same line raised. The Sword's description should point at the track's third waypoint instead of x 40. I still need to check that the Sword's actual placement matches that wording. I also need `System.Reflection` in the usings, and a local for the player's follower so I can assign its points once the track is known.

For tests, the tight ones should wait a few frames until waypoint k is passed, with the frame limit as a parameter. The long one should drop teleporting altogether and let the player walk the whole loop more than once, giving it a generous frame budget at the walking speed. It should check at each step that `curPosIndex` reaches the expected value, -1 after the last point, and keep asserting the dragons spawn at the right-lane waypoint every tenth pass. A start-position test pins the first waypoint.